When a new income or expense type is added to a plan, existing filters that had every type on that side selected do not pick it up. Their type tree shows the side as fully selected, yet events of the new type are filtered out. A side that was fully selected should stay fully selected and include the new type. A partial selection should be left alone.

Today `BindToPlan` hooks only `OnDeleteEventType` on the plan's `CFEventTypeList`, so a filter learns about removed types but never about added ones. `m_SelIncomeTypes` and `m_SelExpenseTypes` stay frozen at their old contents. "All selected" is not stored as a flag; it is just a full set. So a newly added type falls outside the selection, and its events disappear from the filtered view. I'll subscribe to `OnAddEventType` next to the delete handler. I'll also unsubscribe both handlers when rebinding, so a filter bound twice doesn't react twice or keep a stale list alive.

In the handler I compare `SelEventTypes(i_dir).Count` with `EventTypes(i_dir).Count - 1`. This assumes the list already contains the new type when the event fires; I still need to confirm that ordering in `CFEventTypeList`. If the side was full before the add, I call `AddEventType` so any existing notification path runs. I also need to check that `AddEventType` copes with a type that is already present.

Tests should pin down three things. A fully selected side gains the new type. A side missing one type does not. The other direction is untouched. Rebinding to a new list must not leave handlers attached to the old one.